The MailEngine partial classes reach the message store through a field named `abn`, and the extra certificate trust root through a field named `abp`. Neither name says what it holds, so anyone reading the action-processing loop, the move and delete paths or the connection setup has to look up the declaration to learn what is being touched. Please give these fields descriptive names across every MailEngine file, so the code says "store" and "additional trust root" where it means them. Behaviour must not change at all: this is a readability fix only.

The pending-action loop in this file calls the message store constantly. It trims queue overflow, snapshots `Actions` for the account, marks attempts, checks the held-message, awaiting-spam and held-sender sets, looks up `Row`, saves rows after keyword edits, removes actions, re-holds stale sender-rule actions and records failures. Every one of those calls goes through a field called `abn`. The name tells a reader nothing. In code that mixes server calls with local bookkeeping, that makes it harder to see which step touches the local store and which goes to the mail server. The certificate-validation field `abp` has the same problem: only the guard `if(abp!=null)` next to `ValidateCertificate` hints that it is an optional trust root.

The fix is a plain rename. `abn` becomes `store`, because it is the local mail store that holds rows, folders, messages and the action queue. `abp` becomes `additionalTrustRoot`, because it only matters when set and it switches on the custom validation callback for both IMAP and SMTP clients. I am keeping member names rather than bringing in an interface or a wrapper. The call sites already read well once the receiver has a sensible name, and a structural change would put behavioural risk into a loop that is deliberately sequential per account (the C-1 comment).

MailEngine is partial. The field declarations live in another file, probably the constructor file, and every partial must be updated together or the build breaks. That covers the move, trash and permanent-delete paths, the bulk claim path with `ClaimActions` and `Folders` lookups, the connection and verification code, and this action runner. I should also search for any other partial that still refers to `abn` or `abp`. I also need to look for reflection, serialisation or debugging helpers that refer to these fields by name. A field rename would quietly break those, so they need checking rather than assuming.

Inside the loop nothing else should move. The order of calls stays the same: the attempt is still recorded before the held checks, `immediateActions?.First()` still ends the loop, and the fallback `TryMoveByMessageId` path for missing or cross-account rows still runs before the action is removed. Cancellation still rethrows and other exceptions still become `MarkActionFailure`. Progress is still reported per processed action. I will leave the dense single-line formatting alone too, so the rename is easy to review and carries no incidental edits.

One name clash needs checking. A local or parameter called `store` inside any of these methods would shadow the field after the rename and quietly change which object is used. A search of each partial before renaming settles that. The method `IMailStoreExtensions.TryMoveByMessageId` is a static call, so the new field name does not affect it.

No new tests are needed, because behaviour is unchanged. The existing action-runner tests should still pass untouched: actions run in creation order, held actions are skipped but stay queued, a missing row triggers the fallback move and removes the action, failures keep the action for retry, and a yield returns at action boundaries. A connection test with and without an extra trust root would confirm the callback is still installed only when one is configured. A clean build across all partials is the main check.